The type that holds a barcode's start and end bar carries an "I"-prefixed, interface-style name, even though code creates it directly with new from a segment and a colour value. The name misleads readers about what the type is. It should get a clear class name describing a symbol edge, with no change in behaviour.

Right now FinderPattern keeps startBar and endBar as IPatternTemplate. Its constructor takes startEdge and endEdge of that type and calls GetBounds() on them, and the internal GetStartBar and GetEndBar return them. BarcodeCandidate does the same thing through its constructor, its fields, and GetStartEdge and GetEndEdge. It also builds the bars itself with new IPatternTemplate(new Segment(...), colorVal). Because of that construction, the type is plainly a concrete class, and the "I" prefix wrongly signals an interface. I considered pulling out a real interface and keeping a separate implementation. Every user works with this one concrete type, though, so an abstraction would add nothing, and a straight rename to SymbolEdge solves the naming problem.

Behaviour stays the same. Only the type name moves, and the field, parameter and method names stay as they are. The type declaration itself has to be renamed, and every other place that refers to it still needs a look, probably other recognizers that build or consume these edges. A full build with no references left to the old name, plus the existing recognition tests passing without changes, should confirm the rename is complete.